Two problems in the stripchart cursor panel. When date/time formatting is on, cursor times are shown with milliseconds that lose their leading zeros, so 5 ms reads as ".5" and looks like half a second. Also, when the note view is shown or hidden and the show-all-pens checkbox is changed in code, the visible pen list does not update to match.

In the DTFormat branch, dBlues and xred are built from the "yyyy/MM/dd - HH:mm:ss" string plus '.' plus Millisecond.ToString(). Without a format specifier, 7 ms becomes ".7" and 70 ms becomes ".70", so the fraction cannot be read as seconds. I'll use ToString("000") so there are always three digits. A custom "fff" specifier in the format string would also work. Keeping the concatenation changes less and keeps the output the same wherever it was already correct. Milliseconds run from 0 to 999, so three digits always fit. A test should check that a time with 5 ms shows as ".005".

When the note is shown, the code sets cbShowAll.Checked to false. When the note is hidden, it restores the value from PlotPages[PlotIndex].ShowAllPens. In both cases it then only calls Invalidate(true). The pen grid filtering probably runs elsewhere, but setting Checked in code evidently does not bring the grid back in line. I'll call FilterGroup() just before the Invalidate in both places. If the checkbox's change handler also calls it, the filter runs twice, which should be harmless, but I should look at that handler. A test should toggle the note with ShowAllPens on and confirm the list updates both ways.